The demo-mode menu test only checks that purchase entry is blocked. It does not cover the administrator double-clicking the menu icon, confirming, and getting the demo data rebuilt. A regression there would leave a demo install with no usable sample data, so the test should prove the rebuild actually repopulates the database.

Right now the test opens the menu in demo mode and checks it is visible. It clicks btnShiireNyuryoku, asserts the "この機能はデモ版では使えません。" message, then clicks btnLogout. Nothing exercises the icon's double-click path. That path asks for confirmation and registers demo data again. To make the check meaningful I first wipe the data. I open ComDB.SQL, begin a transaction, call AppDB.SQL.ZZZ_DEMO_DEL_ALL, commit and close, so any rows found later must come from the rebuild and not from leftovers.

The handler pnlIcon_DoubleClick is private. I invoke it by reflection, using NonPublic and Instance binding flags, a null sender and EventArgs.Empty, rather than trying to synthesize a real mouse double-click. It raises a modal confirmation, so I wrap the call in Ui.WhileModal. Passing null there probably takes the default answer; I should confirm that it proceeds. Afterwards I assert the "デモデータを構築しました。" message and that SEL_M_KOKYAKU, with all filters null, returns 11 customers. The meaning of the trailing boolean flags is unclear and worth checking. Reflection needs using System and System.Reflection. Logout still comes last.